Clean up the last page of the data migration wizard. Several places await the view service and store the returned result in a local that is never read. The temporary migration config object used for saving the profile also stays visible for the rest of its method. This adds compiler noise and makes the code harder to follow. The goal is tidier code with no change in how the wizard behaves.

In this view model, the finishing step and `Previous` both await `NcEnvironment.ViewService.ViewErstellenUndAnzeigenAsync` and assign the result to `tmp`, but nothing reads it. In `Previous`, the page just closes itself afterwards. In the finish path, a comment says the log view opens only after a run without Fehler status and the page then closes. Dropping the assignment and keeping the bare `await` still waits for the view to be shown, so the order of opening and closing stays as it is. I don't want to discard the task or stop awaiting it, because `CloseView` has to run after the next view is up.

In the profile-saving section, `tmpMigrationConfig2` is built from `mVMStore.Migration.Code` and saved. On failure the code shows "Profil konnte nicht gespeichert werden." and returns. I'll put that whole section in its own brace block so the variable's scope ends there. This probably avoids a clash or accidental reuse with later locals in the same method, which still needs a look. I prefer a plain block to renaming or splitting into a helper method, because the early `return` has to keep leaving the outer method. A test should pin down three things: a failed save still shows that message and stops, a successful save continues, and `Previous` still opens "Schritt4" before the current page closes.